When the tax-rate list (DanhMucThueSuat) contains repeated Ma values, the first access to the singleton throws. The half-built object stays cached, though, so later accesses return an instance that has no unique constraint and no sorted view. Instead, a failed setup should leave nothing cached, so that callers never receive a broken object.

Right now the Instance getter assigns _Instance to a new DanhMucThueSuat before it does any setup. Setup means adding a UniqueConstraint on the "Ma" column and then setting DataView to the table's DefaultView sorted by "Ma". Adding the constraint can throw when the loaded data has duplicate Ma values. By then _Instance is already non-null, so the next call skips the null check. That caller gets an object with no constraint, no DataView and no sort.

I'll build the object in a local variable, run all the setup on that local, and assign _Instance only as the last step. A try/catch that resets _Instance to null would also work, but the local-variable approach is simpler and changes fewer things. After a failure, the next access simply tries again. That will probably fail again until the data is fixed. The getter does no locking, so I am not changing anything about threads. A test should use data with duplicate Ma values and check two things: every access throws, and no partly set-up instance is ever returned.